Opening the players leaderboard between events leaves the panel stuck loading. No division request is made then, so nothing ever ends the wait. The panel should open at once in that case. Also, once a division leaderboard arrives, the local player info should hold how many players it lists, so other screens can use an accurate count.

Right now ShowPanel always sets ManualLoading to true and relies on OnDivisionPlayersLeaderboard calling LoadingDone. That callback only comes when ShowDivisionPlayersClicked actually sends a request, which happens only when the event state is EVENT_IN_PROGRESS or EVENT_IS_OVER. In any other state there is no request and no callback, so the loading state never ends. I considered not setting ManualLoading at all outside an event, but that would scatter the decision. Keeping the assignment up front and clearing it in the else branch, before base.ShowPanel runs, is the smallest fix. I'll extend the existing comment to say that with no request the panel shows at once.

In the callback, where the division list is stored and pushed to the Scroller, I'll also set PlayerInfoLocal.PlayersMaxInLeaderboards to LeaderboardDivision.Count. It goes inside the same branch, so a failed request probably leaves the previous value as it was. Tests should cover two cases. Between events, the panel must show with no loading screen and no request sent. During an event, after the reply, the stored maximum must equal the number of entries received.